The client's common helpers, the error log among them, have grown long-winded. Multi-line doc comments say little more than a single line would. The log settings reader repeats the same failure handling in several branches. Nested stream wrappers add noise. This makes the code harder to read and review than its small job warrants. I want the error log code tightened and its comments cut to one line each, so it reads in line with the rest of the common code. Nothing should change in how the settings are read, what gets logged, or where it goes.

Today InitiateLogParams opens isolated storage and sets bSuccess to false inside the branch where InfoLog.xml is missing. It loads the XDocument inside that using, guards doc.Root against null, and reads the LogFile element's Name and Enabled attributes through repeated ternaries. It takes the lock to set strLogFile and bLogEnabled, then sets bSuccess to true, all still inside the store's using. The catch sets bSuccess to false a second time and logs through WriteErrorLog. Every path already lands bSuccess in the right state, but the assignment is scattered over three places, and the store stays open while the attributes are parsed.

I want bSuccess set once, to false, at the top. Then the early return when the settings file is missing and the catch need no assignments of their own, and only the success path sets it to true. I'll keep just the LogFile element from inside the store and stream usings, and do the attribute reading and the locked update after the store is released. The null checks collapse into the null-conditional operator. Casting a null XAttribute to string gives null, so a missing element or attribute still falls back to DefaultLogFile and to enabled logging. I'm dropping the doc.Root null check on purpose. XDocument.Load throws when the document has no root element, so Root is never null after a successful load. A malformed file still ends in the catch with bSuccess false, as now.

In WriteErrorLog I'll pass the stream returned by OpenFile straight into the StreamWriter. Disposing the writer disposes the underlying stream, so the separate using buys nothing. The line format, the UTF-8 encoding without BOM, the append mode, the echo to standard error and the early return when logging is disabled all stay as they are. The catch that keeps the method from throwing is left alone. I considered leaving the three bSuccess assignments and only trimming comments. But with one reset at the top, a future branch cannot forget it, which argues for the single assignment.

Edge cases I'm watching stay the same. A Name containing a path is still cut to its file name by Path.GetFileName after trimming. Whitespace-only names still mean the default. Enabled is disabled only by a trimmed, case-insensitive "false", and any other value or no value keeps logging on. The catch calls WriteErrorLog outside the lock, as before, so there is no re-entry on sync. One thing needs a look: the null-conditional operator needs C# 6. The other helpers being tidied alongside, ISManager's shared store helper and ServiceManager's Send with its optional module id, make similar assumptions, so the project's language version should be checked once for all of them.

The doc comments on LogManager, InitiateLogParams, WriteErrorLog and InfoLogManager shrink to one line. They still name InfoLog.xml's LogFile Name and Enabled, that bSuccess stays false without settings, and that WriteErrorLog never throws. Any external notes that quoted the longer XML example may want the same sample kept elsewhere, but that is optional.

A test should pin down the following. With no InfoLog.xml, bSuccess is false and entries go to ErrorLog.txt. With a file lacking LogFile, bSuccess is true and the defaults hold. A Name with a directory part writes to just the file name. Enabled set to " False " stops file writes but not the standard error line. Malformed XML leaves bSuccess false and produces one logged entry. Calling InitiateLogParams again after a successful read, with the file then removed, resets bSuccess to false.